The LHLH report text breaks at "will give ... an advantage over others": the word for the person giving the impression comes out blank or wrong instead of a pronoun for YourName. The sentence should read naturally like the rest of the advice, so the generated report is readable.

In LHLH there is a local `recipient` declared as Object. Nothing ever assigns it, so it stays Nothing, and concatenating it into the Send string yields an empty string. That leaves a hole in "will give  an advantage over others". The sentence around it already uses `HSL` as the subject pronoun for YourName ("HSL needs to avoid", "HSL avoids conflict"). What belongs in that slot is the object form of the pronoun for YourName, which is probably what `HHL` holds, by analogy with `HSL`. I'll check where it is set before relying on it.

I would rather drop the stray local and use the existing module-level pronoun than assign `recipient` inside the sub. Duplicating pronoun logic there could drift from the rest of the module. Other subs may carry the same unassigned-local pattern, so I'll search for similar declarations. A test should run LHLH with YourName set to each gender and check that the sentence contains the correct object pronoun and no double space before "an advantage".